The chart grid settings in the admin tool don't match what the application shows. For both the OPC chart and the fit chart, picking a grid line type and a grid style, then saving, gives charts whose grid looks as if the two choices were swapped. Reopening the settings shows the same swap. The saved values should mean what the reader of the settings file expects, so each combo box drives the chart property it names. Separately, the speed caption next to the slider should always match the slider's current position, not only after settings load.

Right now the save routine writes cmbOPCGridLineType's SelectedIndex to the "opcGrid" attribute and cmbOPCGridStyle's to "opcGridStyle". The load routine mirrors this, so "opcGrid" fills cmbOPCGridLineType and "opcGridStyle" fills cmbOPCGridStyle. The fit chart does the same with cmbFitGridLineType, cmbFitGridStyle, "fitGrid" and "fitGridStyle". Inside the admin tool, save and load agree with each other, so a round trip looks fine. The trouble is the consumer. ConfigData reads "opcGrid"/"fitGrid" as the GridLineControl value and "opcGridStyle"/"fitGridStyle" as the GridStyle value. Judging by what the two combo boxes offer, the one named GridStyle holds the line-control choice and the one named GridLineType holds the style choice. So the tool has been writing each index into the other attribute.

I could rename the attributes or change how ConfigData reads them. But the attribute names are already in settings files the application consumes, and ConfigData is the authority on their meaning. The least disruptive fix is to change which combo feeds which attribute, on both save and load, for both charts. I'll keep the attribute names unchanged and add a short comment saying that opcGrid/fitGrid hold the GridLineControl and opcGridStyle/fitGridStyle hold the GridStyle. That way the next person doesn't "fix" it back because the names look mismatched. Save and load have to change together. Changing only one would break the round trip inside the tool.

Edge case: settings files already written by the old code carry swapped values. ConfigData has been reading those files with its own mapping, so the application's behaviour on them doesn't change. After this fix, the admin tool simply displays what the application was actually using, which is the honest view. The indices are stored as plain integers, so an index valid for one combo may be out of range for the other. If the two combos have different item counts, assigning SelectedIndex from an old file could probably throw. I need to check the item lists and what the surrounding read code does on an exception.

The other part is the speed caption beside trackBar1. The caption is built from dblSpeed at 0.2 s per slider step, matching the "200 ms" and "10 sec" labels. It is rebuilt only on the settings-load path, after the attributes are read. Moving the slider by hand does not refresh it, and when there are no settings, or the read throws early, it keeps stale text. I'm wiring trackBar1.ValueChanged to trackBar1_ValueChanged in the designer code, and that handler builds the same text. I'll keep the rebuild on the load path anyway: if the loaded value equals the current slider value, ValueChanged never fires and the caption would otherwise stay stale. The comment there needs updating, because "the caption is rebuilt only on this path" stops being true.

Several files in the project now need a using for TunerCommBase, probably for shared types such as the grid enums or ConfigData. One neighbouring form also has a loop variable that has to move so a single declaration of i covers both the Users loop and the group loops. That is unrelated to the grid logic and only affects compilation.

Tests should pin down that after save, "opcGrid" equals cmbOPCGridStyle's index and "opcGridStyle" equals cmbOPCGridLineType's, and likewise for the fit chart. A save/load round trip should restore every combo to its own selection. A file written this way, read through ConfigData, should yield the GridLineControl and GridStyle the user picked. For the slider, changing trackBar1.Value should update the caption immediately. Loading a file whose speed equals the current slider value should still leave the caption correct.